The report-design round-trip test checks that a report designed in frmzdybb is saved, reloads and previews its rows. It never checks that the saved report can be reopened and edited in the report edit dialog. That means a broken edit path (fields not loaded, rename not persisted, template lost) would go unnoticed. The test should cover this too.

Right now the test logs in, opens frmzdybb, designs a report in category 学籍 with a unique name and the value "50", and then checks that the tree selection and preview show 50 rows. The return value of Design is thrown away, so the test has no handle on the saved record afterwards. I need that id, so I declare it before the form's using block, assign it from Design, and keep it after the form is disposed.

After frmzdybb closes, I open ReportEditForm in edit mode for category 学籍 with that id. I drive its load handler through Ui.Click and assert that textEdit4 shows "50", which proves the stored value comes back. Then I set textEdit1 to a new unique name and trigger button1_Click to save. Finally I read the record fresh through Bririnor.BLL.Tbbb(id) and assert that 报表名称 holds the new name and that 文件 is still non-null. That second check matters because an edit that drops the saved template would otherwise look like a successful rename.